The tutorial tests repeat the long `Runner.Find("X").GetComponent<T>()` chain to reach components such as the shop toggle and the pirate's `HumanoidInput`. The test base class already offers a shorter component lookup by object name. These tests should use it so they read the same way as the other test files and stay short.

In this file, a few places look up a scene object by name and then read a component from it through `Runner.Find(...).GetComponent<T>()`. This happens once for the `ShopToggle` `Toggle` and twice for the `Pirate` `HumanoidInput` inside the `Host.Build.Get(..., "FSM")` assertions. The base test class defines `C<T>(string name)`, which does the same `Runner.Find(name).GetComponent<T>()`, so I can swap each chain for a call to it with no change in behaviour. A missing object still fails the same way, with a null reference from `Find`.

Other test files are getting the same cleanup. There, a shared `Health` property moves into the base class, and a now-unneeded `using Core.Character` is dropped. I'll check whether this file has any using directive that becomes unused, though none probably does. I'm leaving `boar.GetComponent<SafetyInput>()` as it is, because `boar` is already a held reference and not a lookup by name. No new test is needed. The existing assertions on the harvester and shop toggle, and on FSM creation before and after `TutorialStep.Completed`, should pass unchanged.